Confirming a decoration on a bar that already carries sprinkles should ask the player first, in a modal window that has a proper title. In the test scene today, the decorating window is not given the localized title and description such a modal needs. The existing test should cover the confirm step too.

The test DecoratingADecoratedBarCountsItsSprinkles takes a bar that already has three sprinkles and puts it back on the table. It checks that the space current reads 10, that the DecoratingContent holds five children, and that the Design/MaxSpace notification is logged. It never clicks Confirm Decorating. The factory scene wiring sets _noDecorations on the decorating window but not the modal strings. That probably means the confirmation modal on an already decorated bar would come up without its title, or would never be exercised.

In the scene builder I set _modalTitle and _modalDescription to Design/AlreadyDecoratedTitle and Design/AlreadyDecoratedDescription, next to _noDecorations. I do this rather than hard-coding text, so the modal uses the same localized-string path as the other fields. In the test I click Confirm Decorating and assert that the log contains "[Modal Window] Design/AlreadyDecoratedTitle". That pins down that confirming asks first and shows the title key. I am not asserting what happens after the modal.